The share tests currently hold a test of Home's event corner: it checks that the gacha discount button appears only while that event runs. Those checks belong with the Home tests. They should show that Home itself shows the button while the event runs and hides it once the event has ended. They should not rely on the test refreshing the event controller by hand.

ShareTests takes a GameFixture only for its GachaDiscountButton helper. That helper starts the event on the server and switches to the Home scene. It waits until EventContainer reports the expected discount, waits about a second more, and then calls EventController.Setup itself before returning the EventButton. Because of that manual Setup call, TheGachaDiscountButtonShowsOnlyWhileItsEventRuns cannot tell whether Home refreshes the corner on its own. The test also has nothing to do with sharing. HomeTests already has a test for the running discount, so I will extend that one rather than keep a second, weaker version here. After the try/finally resets the event to TimeSpan.Zero, it signs in as "veteran" again and takes the single EventButton under EventController. It then asserts that the button does not become active within 3 seconds. Once the helper and test leave ShareTests, the fixture field and constructor have no use, so they go too.

I still need to check whether the existing HomeTests body asserts the "25%" discount label. If it does not, that check is lost. In the same spirit, the setting-button check in HomeTests moves into SettingsTests.OpenSettings. That method should tap the real SettingButton and take a user ID, so ItemCodeTests can reach its panel through the settings rather than opening it directly.